Document attachments can be added and deleted, but users cannot read an attachment's name or read or write its file content through the document object. The lower-level content helpers deal in strings and raw pointers, so binary files get corrupted. Attachment names and exact bytes should survive saving and reloading a document.

Today the native helper for reading attachment content fills a StringBuilder sized to the reported length and returns a string. Any attachment holding a NUL, 0x80 or 0xFF byte comes back altered. The helper also only proceeds when resultLen is greater than 1, so a one-byte file reads as empty. The setter takes an IntPtr and a uint length, which pushes pinning and lifetime management onto every caller. FPDFAttachmentGetName uses uint for its buffer length and return value. I should check that against the native declaration, because FPDFAttachment_GetFile's lengths are already ulong.

I'll have the helpers take and return byte[]. The P/Invoke marshals the array directly, and the length comes from contents.Length, so callers never touch unmanaged memory. Reading will use a size query and then a fill into a byte array. Any failure returns an empty array. On the document class I'll add thin methods for name, set and get, following the existing attachment methods.

The test should add a file, save, reload, and add a second file containing 'c', 0, 0x80, 0xFF and '\n'. It then saves and reloads again and checks three attachments, exact bytes, and names. The fixture probably already carries hello.txt.